New event entries and newly created events go to storage without a row id, unlike bets, which receive one before saving. Because of this, an entry or event saved fresh cannot be reliably loaded or referred to again. New entries and events should get a proper row id when first saved, the same way bets do.

Right now SaveEventEntry hands the entry straight to repo.Save, and the comment even notes that, unlike bets, no row id is assigned. The event save path near the bottom does the same. A new EventEntry or Event probably arrives with Id below 1, which I treat as unassigned, so it is stored without a usable key. I plan to follow the bet pattern. When the Id is below 1 and the repository is an IQueryRepository, I set the Id from CreateNewRowId with a floor of 0 and then save. Any object that already has an id keeps it, and a repository that is not queryable still saves as it does today.

Animals and users are getting the same kind of id assignment, and those use nonzero floors for their reserved ids. Entries and events have no reserved ids, so 0 is the right floor for them. A test should create an event, enter an animal, and check that both come back with positive, distinct ids that load again.